The wrapper that reads the sequence start time stores the raw bytes in a local buffer named `_runTimeString`. That name suggests run time, not start time, which misleads anyone reading or maintaining this method. Rename the buffer so it matches what it holds, and keep behavior unchanged.

This method clears `startTimeString`, allocates a 15-byte array, passes it to `fnQSEQ_GetStartTime_String`, decodes it as ASCII, trims it, and logs the result as the time the sequence started. The local buffer is named `_runTimeString`. The name was probably copied from a neighbouring run-time accessor. It points a reader toward the wrong quantity, especially next to the debug messages that say "Start Time". The fix is a pure rename to `_startTimeString`. It matches the output parameter and the native call. The array size and the decode and trim steps stay the same.

Nothing outside the method refers to this local, so no other code has to change. Renaming the local is enough. Changing the buffer size or the trimming would change behavior and is outside this task. No new test is needed for a local rename. An existing test that reads the start time should still return the same trimmed string.